The data-access layer writes the same SQL fragments over and over. The column lists for quality check lists, quality check points, quality values and a few other tables appear in several classes, some as private constants and some pasted inline. Every paged search also spells out its own page query, its total and filtered row counts, and its rowCount/offset parameters. These copies can drift apart, so a new column or a paging fix has to be made in many places. I want one shared definition of each list and of the paging pattern, with the same queries and results as today.

Right now QualityCheckListDAL and QualityCheckPointDAL each keep a private Columns constant. ProductionQualityCheckResultDAL repeats the check-list and check-point columns inline. The quality-value columns are spelled out again in GetQualityValues. Paged searches such as the one in QualityCheckPointDAL build their SQL by hand. They select the columns from a filter, add ORDER BY and then LIMIT @rowCount OFFSET @offset. A second statement returns total_row_count over the table's rows that are not deleted and filtered_row_count over the filter. The parameters are computed inline as (long)pageRowCount and ((long)pageNumber - 1) * pageRowCount. The cast to long happens before the subtraction, which keeps the arithmetic out of uint.

SqlParts already holds the column lists shared between DAL classes, such as Product, Customer and WoodPattern. It is the natural home for the quality lists, for the app-user columns, and for the vendor query. Other callers probably want those last two; that needs a check. I will also put the paging there as a pair of static string builders plus a helper for the parameters. I could add a paged-query method to DataAccess instead, but that would tie paging to how results are fetched. Plain string helpers keep SqlParts as a pure SQL-text module. Callers still choose between GetDataSet and GetDataTable. I am splitting the counts statement out on its own, so a caller with a custom page query can still reuse it. I am updating the class summary so it no longer describes the class as only column lists and the attribute upsert.

The parameter helper must keep the caller's own pairs, such as searchText, first and then append rowCount and offset. It must keep the same 1-based offset arithmetic, so page 1 gives offset 0. The count columns must keep the names total_row_count and filtered_row_count, because the code that reads them probably looks them up by name. The calling DAL classes need their private constants removed and their queries pointed at the shared parts. The other paged searches, such as the one in QualityCheckListDAL, probably need the same treatment.

A test should check that the paged SQL for quality check points matches the old text in meaning: the same columns, filter and order, LIMIT and OFFSET, and the two counts. It should also check that the parameter array has the extra pairs first, then rowCount, then an offset of (pageNumber - 1) * pageRowCount.